The group/sort setup for reports is hard to read. Every database call, the parameter-name lookup, the field-caption lookup and the table-definition lookup wraps `GARRERIAMain` in an explicit cast to `GARRERIA.Base.Systems.GARRERIAMainBase`, although the object already exposes those members. The extra noise hides the actual logic: one parameterized query on `Group_Field`, one query on `Group_Table`, and the rewriting of display columns. I want this code, and the similar spots across the report modules, free of casts that add nothing. Behaviour must stay exactly the same: same SQL, same parameter, same captions and table names in the combos.

Right now the method builds a `SELECT * FROM Group_Field WHERE Report_ID = ...` query. The placeholder comes from `BuildParameterName("v_report_id")`, and the same name goes to `AddInParameter`. It loads the result into `dtTmp` and overwrites `Field_Name2` on each row with `ResourceManager.GetFieldDisplayName`. Later it loads `Group_Table` into `dtTmp2` and fills `Table_Name2` from `TableManager.LoadTableDefinition`, calling `EndEdit` on each row. Every one of those calls first casts `GARRERIAMain` to `GARRERIAMainBase`. The cast never changes which object is used. It only repeats a type that the member access probably already resolves through.

The casts matter only if the declared type of `GARRERIAMain` lacks `BuildParameterName`, `DbMain`, `ResourceManager` or `TableManager`. The same pattern is being cleaned up elsewhere: other report classes already call `GARRERIAMain.DbMain.UpdateDataSet` and `GARRERIAMain.SystemVars` directly, and `Rpt_ReportCustomize` takes a `GARRERIAMain garreriaMain`. So I expect the property's type to be `GARRERIAMainBase` or something derived from it, and I'll confirm that before dropping the casts. I could introduce a local variable typed as the base class and use it throughout. That would still say "this might not be the right type" to a reader, and it adds a name for no gain. Calling the members directly is the honest form.

One edge case deserves a real look. If the concrete type that `GARRERIAMain` is declared as hides any of these members with `new`, the cast to the base class currently picks the base member, and removing it would quietly switch to the derived one. I'll check `DbMain`, `ResourceManager`, `TableManager` and `BuildParameterName` for hiding before treating the change as purely cosmetic. Overload resolution is not at stake here, because the argument expressions stay the same. That differs from the sibling files, where `(DbCommand)null` and `(ManagerBase)null` casts are dropped. In those files the `null` arguments must still bind to a single overload of `UpdateDataSet` and of the base constructor, and the compiler will tell me if they become ambiguous.

Nothing else in this method needs to move. The SQL strings, the parameter name `v_report_id`, `DbType.String` with `_report.Report_ID`, the table names `dtTmp` and `dtTmp2`, the `ClearTable` call, and the reuse of `dt` for the second table all stay as they are. The comment about the placeholder matching `AddInParameter` still applies and stays. The wider sweep also covers `SystemVars` object casts, `(object)Tag` arguments and `(int)` casts on `DefaultPageWidthMinus100StartPoint`. Each of those relies on the member already having the right type, so I'll check it file by file.

A test should pin down the observable behaviour. The field query runs with one parameter whose name matches the placeholder and whose value is the report ID. Each `Field_Name2` receives the localized caption for its `Field_Masterkey`. Each `Table_Name2` receives the table definition for its `Table_Name`. All the combos bind to the same populated tables as before.